The automation host hard-codes the supported request schema version as a bare literal 2 in two separate checks, one for inspect requests and one for run requests. This invites drift when the protocol version is bumped. The version should come from one shared definition that the rest of the protocol code can also rely on. A leftover cryptically named timeout token source should also get a clear name.

Right now Program rejects any request whose SchemaVersion is not 2. It does this once on the inspect path, where it emits AutomationInspectResponse.Fail, and again on the run path, where it emits AutomationResponse.Fail. Both checks compare against a magic number. If the protocol moves to a new version, someone has to find every literal, and missing one would silently split the inspect and run paths. I want both checks to compare against a single AutomationProtocol.SchemaVersion constant, which other files probably share. That is better than a local constant in Program, because the request and response types should agree on the version too.

The error text still says "expected 2" as a literal. It stays correct only while the constant is 2, so that string probably ought to interpolate the constant later; I'm leaving the message unchanged here. While in the file, I'm renaming cts2 to timeout. It is the CancellationTokenSource built from Math.Max(1, req.TimeoutMs), and that behavior stays the same. Tests should pin down that version 2 is accepted, and that any other version gets the failure response on both paths and returns the same exit code as before.